The configuration tool's code-behind has accumulated small redundancies: boolean ternaries that only restate their own condition, stray double semicolons, needless temporaries, and clumsy type checks and casts. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the mobile-network read handler, the check boxes ckb_saLock and ckb_IPv6 are set from VMget.devMobile.lock_sa and is_ipv6 with a "== 1 ? true : false" ternary. The comparison already yields a bool, and IsChecked accepts it directly, so the ternary is noise. Writing "lock_sa == 1" gives the same result for every value, 0, 1 or anything else. I leave the surrounding GPRS field copies and the null-to-empty-string fallbacks as they are.

The same cleanup applies in the companion code. There I remove the doubled semicolons after the heart and enable assignments and the stray one after a catch block. I pass dialog.FileName straight to loadUpdateFile. In findButton I use an "is Button button" pattern instead of a null check, an "as" cast and a hard cast, and type the recursive result as Button. The pattern test is already false for null, so behaviour stays the same. No new test is needed. A quick manual check that both check boxes still reflect the device values after a read is enough.